When the menu opens, the fat rider's bike ("Fatguy-menu") shows up next to the tall rider's bike, so two bikes are on screen at once. At launch only the tall rider's bike should be visible. The fat rider's bike should appear only when the player picks it.

The scene setup builds both menu bikes with menu_bike, the tall rider's ("tall_gay_menu") into heavy and the fat rider's ("Fatguy-menu") into harlay. Nothing at that point hides harlay, so both bikes are active from the first frame. I still need to confirm what later shows or hides harlay, probably in the selection code. I don't want to stop building the bike, because its axes and guns are looked up right after through harlay.transform.FindChild("Bip01") and kit.children. Deactivating the root right after it is built keeps the object and its references in place and simply hides it.

One edge case: FindChild should still reach children under an inactive parent. I need to check that kit.children with its true flag includes inactive objects, or axes_harlay and guns_harlay may come back empty. A test should check that after launch harlay is not activeInHierarchy while heavy is. It should also check that choosing the fat rider still brings its bike and accessories into view.